In the code that builds the rounded-rectangle outline, the four arrays of side control values have names that mislead. "yneg" holds the points of the left side at -x, and "yneg2" holds the points of the right side at +x. Neither name says which edge it is, and the pair wrongly suggests two negative-y sides. Anyone checking which corner radii and blends feed which edge has to trace the point assembly by hand. I want names that plainly say which side each array belongs to, with the outline geometry left exactly as it is.

Right now four calls to side_vals fill xneg, yneg, xpos and yneg2, in that order, with the corner pairs (3,0), (0,1), (1,2) and (2,3). The loop then builds curve_pts in four blocks of 8. The first block pairs xneg with a fixed -y, so it is the bottom edge with x varying. The second pairs yneg with a fixed -x, the left edge. The third pairs xpos with a fixed +y, the top edge. The fourth pairs yneg2 with a fixed +x, the right edge. The names seem to come from the sign of the first argument to side_vals, but that doesn't hold up. yneg is called with +y and yneg2 with -y, and none of the names says which edge the array is for. That is the confusion I want to remove.

I'm naming each array after the edge it draws and the coordinate it holds: bottom_xs, left_ys, top_xs and right_ys. I considered a bigger cleanup, such as looping over the four sides or changing side_vals itself. But the goal is readability with no change in behaviour, and a rename keeps the risk close to zero. The arrays are locals in this block and are only read inside the loop that follows, so as far as I can tell nothing else needs to change.

The arguments, the num_pts indices, the 8-per-side layout and the point coordinates all stay the same, so the generated outline should be identical. While I'm here, the existing comment says each value is the coordinate the side is fixed at. Yet the bottom side is called with -x while its points sit at -y, so that wording probably deserves a second look. A test that pins curve_pts for a sample rectangle with mixed radii and blends, compared before and after, is enough to confirm that nothing moved.